The configurator's main form cannot be built or run as it stands. Its constructor, its state fields and its designer layout are missing, so there is nothing to test against. Once it runs, several faults show up. Opening the port ignores the port the user picked in the drop-down. Writing settings stores a nonsense manufacture day/hour byte. During a firmware update with no file loaded, incoming bytes still go on to the command handler. The form should build, list the available ports, open the chosen one, write a correct date, and run under Mono so it can be tested end to end against a simulated ESC.

The partial class uses fields such as byteData, FileName, FlashBuf, lFile, TabValue, iPage and dataLoggerForm throughout, but nothing declares them, and the form has no constructor. I need to declare them with sensible starting values: an 80-byte byteData, a 32-byte FileName, 64 bytes per page and iWaitChar at 1. I also need a constructor that calls InitializeComponent and then fills the port list. The designer side has to exist as well, with pnlMain, cmbPort and the radio buttons and combos that the code refers to. The message-box strings and the device-change message constants are probably needed elsewhere in this file, so they become private constants here.

Filling cmbPort comes from SerialPort.GetPortNames(), and the first entry is selected when there is one. Opening the port today calls SerialPort1.Open() on whatever PortName the component already has, so the user's choice is ignored. The fix is to assign cmbPort.Text to PortName just before Open, inside the not-open branch. I am deliberately not doing it on the combo's selection change. Changing PortName on an open port throws, and reading the text at the moment of opening also picks up a name the user typed by hand.

The scalable layout helper needs DeviceDpi and DpiChanged, and Mono's Windows Forms lacks both. The test harness runs the real form on a UI thread and plays the ESC through a pseudo-terminal, which is a Mono scenario. So I apply the layout only when Type.GetType("Mono.Runtime") is null. A runtime check keeps a single build working on both platforms. Probing for the missing members instead would be more fragile.

The write path builds byte 43 as (Day - 2024) * 32 + Hour / 3. That is clearly a copy of the year line: it subtracts the year offset from a day of the month, and the multiplier is wrong. Hour / 3 ranges from 0 to 7 and needs three bits, and the day needs the five bits above them. So the byte should be Day * 8 + Hour / 3, which tops out at 31 * 8 + 7 = 255 and always fits. The read side probably decodes it the same way. The test expects "2025-03-10 06:00-08:59" from the byte 0x52, which is day 10 and slot 2, so it agrees.

In the receive handler for TabValue == 1, when lFile is 0 the code reports the problem, calls ReadExisting, and then falls through into the firmware exchange. The comment even admits that RecvCmd is still called. That means a stray byte from the ESC can drive the flashing state machine with no buffer loaded. I will return right after discarding the input, and update the comment to say RecvCmd is not called.

I also want a SetDefaultValues method that puts every radio group and combo on the value the repair code falls back to. A group with no repair default takes its first option. The cut-off indices (4 for NiMH, 12 for Li, 0 for LiFe), cell count "Auto", current limit 500 and timing degree 0 have to match what the repairs use.

The tests should pin down several things. A full 161-byte settings packet names the ESC and sets every control, and the short 129-byte layout works without a name. A bad checksum or a truncated packet asks again and changes nothing. A write encodes the date byte as day times 8 plus the three-hour slot. Opening uses the selected port. With no firmware file, a byte arriving on the firmware tab produces no reply.